The Links field control's update handler compares against ObjectAction members that no longer match the renamed enum values used elsewhere in the client. Because of that, deleted or changed linked items are not reflected in the links grid. The grid should drop deleted targets and refresh updated ones again.

In FieldControl_Links the handler looks up the target row through LinksGrid.GetItemWithTargetIDIfExists and then branches on reAction using ObjectAction.Deleted and ObjectAction.Changed. Across the client the ObjectAction members are being renamed to Create, Update and Delete. The other update handlers, in the display-item control, the CIs-and-versions control and the list grid, are moving to those names as well. The old names here would stop matching, so the Select Case would fall through and the grid would go stale. The fix is to use ObjectAction.Delete for row removal and ObjectAction.Update for the row-replacement branch. The bodies stay unchanged.

An alternative would be keeping aliases on the enum, but that hides the rename. Using the new names directly keeps every handler consistent. Edge case: lzTargetRow may be Nothing if the target isn't in the grid. That behaviour is unchanged by this, but it is worth a look. A test should fire Delete and Update for a linked CI and check that the row is removed or replaced and the columns autosize.